A fresh save game, whether from a failed or missing load or from a save reset, starts with an empty vault. It does not own the default vanity items that CheckVanityDefaults equips, so the starter gear a player wears counts as not owned. A new save should own each slot's default item.

After loading, the helper calls LoadTransactions and stops. When the result is not SaveLoadResult.Ok, meaning nothing usable was loaded, the vault is simply empty. The reset path calls IdentityHandler.Vault.Reset() and then clears the hash. Neither path grants the per-slot default item, so store logic treats the worn starter gear as unowned. GetNextPurchasableItemAction therefore offers Body_00 as the next purchase even though the player already wears it. Tests currently hide this by giving defaults by hand.

I'll add one helper that walks every VanityType and gives ItemLibrary's GetDefaultItem(type) BrainCloudKey, one unit, with false passed as the third argument. I'll call it both after a non-Ok load and right after Vault.Reset(). An Ok load should keep whatever the save holds. The tests drop their manual grants, and the purchasable-item test should now expect the first offer to be Body_01, then Body_02.